In the data source wizard helper, the cap on how much of a path appears in a history description is written out as a bare 50 in several places. The XML description uses it for the URI and the XSD, and the Lotus description uses it for the database file name and the server name. The comment says paths are cut to at most 50 characters, but nothing in the code ties the four uses together. I want one named limit that all of these descriptions share, so the cap can be read and changed in one place. The displayed text must not change.

Today each description builder calls DataSourceWizardHelper.preparePath with a literal 50. The XML one does this for f.getUri() and f.getXsd(). The Lotus one does it for f.getDbFileName() and f.getServerName(). The results are joined with the dictionary labels and the CL, EQ and CM separators. When printDSName is set, the kind label goes in front. For XML that label comes from the other-label keys. For Lotus it comes from TitleDictLabelKeys. The comment above the XML builder explains the 50 ("so that long URIs do not stretch the description"), but the number itself is repeated four times with no name.

The problem is maintenance, not behaviour. If someone widens the history browser and wants longer paths, they have to find every 50 and judge whether each one means the same thing. Missing one would leave the XML and Lotus descriptions truncating differently. The same cleanup is under way in other places in the codebase, such as the RC4 state size, the twips-per-inch factor and the filter scroll panel size. It makes sense to treat this helper the same way.

I will replace the four literals with MAX_PATH_SIZE and keep its value at 50, so the output stays the same. I need to check whether the class already declares this constant. If it does not, I will declare it next to CL, EQ and CM, because those are the other formatting constants these builders rely on. I am deliberately not moving the limit into preparePath as a default. A caller that needs a different cap should still be able to pass one, and the explicit argument keeps that option open.

I also need to check the rest of the file. Other description builders for the remaining data source kinds probably call preparePath too, and any of them that pass 50 for the same reason should use the constant. A 50 that means something unrelated should stay as it is, or get its own name. Before calling the change behaviour-preserving, I also want to confirm the constant's type matches preparePath's parameter, so that no conversion sneaks in.

A test should pin the truncation boundary through both builders. I should check how preparePath shortens an over-long string before writing the expected values. The cases are a path of exactly the limit, which should come back whole, and a path one character longer, which should be cut, each compared with the current output. The test should also cover printDSName both on and off. That confirms the XML and Lotus prefixes still come from their respective label keys, and that the separators and ordering are untouched.